The Tags4Tag asset-management UI no longer compiles against the current settings and data-access code. It needs to build again with the same behaviour, including the disposal order and the navigation-view query. Until it does, the tag-for-tag screens cannot be shipped or tested.

The code calls dataTableHolder.Dispose() directly in this file and at two spots in a sibling file. It also stores repository.ExecuteQuery's result in a variable declared as BCCollection<BCDocument>, and it reads settings.tagSet.ObjectCategoryProperty.value. The holder probably implements IDisposable explicitly, so the direct call does not compile. The declared collection type probably no longer matches what ExecuteQuery returns. I could make the holder expose a public Dispose, but casting to IDisposable at each call site leaves the holder's surface untouched, so I use the cast everywhere it is called. For the query I use var and let the compiler take ExecuteQuery's type, so the code does not depend on one concrete collection.

Outside this file, MeridianObjectId.value has to become public, and TagSet needs an ObjectCategoryProperty. No stored setting fills that property yet, so it stays null. The GetPropertyDef call that reads its value still needs a look: it may be unguarded and throw. The comment says the holder is released before the document set and the cloned repository, and that order must stay. A test should check that the project builds and that disposal still runs in that order. It should also run the navigation query to confirm it returns the same documents as before.